Choosing Reset from the menu currently sends the reset command even when no device is connected or while another command is still waiting for its reply. The reset should be sent only when connected and idle. Closing the advanced parameters dialog should also release the form properly.

In resetToolStripMenuItem_Click the guard reads devCom != null || waitResponse != CommandType.Unknown. That lets the reset through whenever some command is pending, even with devCom null. In that case sendCommand would call devCom.WriteCmdToComPort on a null port. When a device is connected, the guard is always true, so a reset can interrupt a pending exchange and overwrite what the code is waiting for. The intent is clearly "connected and idle", so the condition should be devCom != null && waitResponse == CommandType.Unknown. I keep the existing sendCommand and waitForEvent path rather than adding a separate idle check elsewhere.

After frmAdvParameters.ShowDialog returns, the reference is only set to null. A modal dialog is not disposed when it closes, so its resources linger until finalization. I dispose it before dropping the reference. The existing comment about later replies not reaching a closed form still holds.

Tests should pin down two things. Reset must send nothing while a reply is awaited or before connecting. Reset must go out once when the controller is idle.